The person-search tests catch the message boxes the form opens so that the run is not blocked. Each box is closed and its text is checked. This handling sits inside this one test class. It polls with a timer, reads a private field of the message box form by reflection, and returns "caption|text" strings. Other form tests need the same handling, and copying this code into each of them would spread the fragile parts. I want one shared, reusable way to run an action, dismiss any boxes it raises, and check only the message text.

Today the private function Meldungen starts a WinForms Timer with a 200 ms interval. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm". It records f.Text plus "|" plus the private field "msgbox_text", read by reflection, then closes the form. The timer fires while the modal box's message loop is running, so the action returns once the box is gone. After the action the timer is disposed and the collected strings are returned. The tests then assert either an empty list or an exact "Angabe fehlt|Sie müssen einen Nachnamen eintragen!".

The mechanism works, but it is local to this class. It also depends on a type name and a private field name. Any other form test that can raise a message box would need its own copy. The caption adds little to what the tests want to prove. What matters is which message the user got, and coupling every assertion to the caption makes them noisier.

I plan to move the catching into a disposable helper, probably named Meldungen since the old function name is freed. Its constructor starts watching, Dispose stops it, and it exposes the collected texts. A Using block ties the watcher's lifetime to the action in a way try/finally in each test would only repeat. It also guarantees cleanup if the action throws, which the current code does not do: an exception skips t.Dispose(). Here I keep a small local wrapper, Gemeldet, so the call sites stay one-liners. A shared static method would also work, but an object lets other tests inspect texts across several actions if they need to.

One detail needs care. Gemeldet returns m.Texte from inside the Using, so the value is read before Dispose runs. The returned list must not be cleared or invalidated by Dispose, and I need to check that in the helper I write. The helper should also keep closing boxes that open in nested fashion and collect them in order. Dropping the caption means the expected values change to the bare text, "Sie müssen einen Nachnamen eintragen!". The reflection import stays, because the cell-click test still invokes OnCellClick through BindingFlags.

The existing tests already pin down the important behaviour. A successful name search, EWO search and cell click produce no message at all. A search without a surname produces exactly one message with that text and leaves grid1.DataSource null. The shared helper has to live where the test project can reach it. Other test classes that currently duplicate this logic, if any, should probably switch to it as well.